Some local variable names in the botany seed search code do not say what they hold: a pre-update focus flag is called `visible`, a parameter array is called `values`, and `event_system` breaks the camelCase used elsewhere. Readers can misread the intent. The names should describe their contents, and behaviour must stay exactly as it is.

In `BotanySeedSearchField.OnUpdateSelected`, `visible` records `isFocused` before the base update runs. It has nothing to do with visibility. The check that follows clears the EventSystem selection when the field was focused and has just lost focus while it is still the selected object, so `wasFocused` states that intent. `event_system` becomes `eventSystem` to match the camelCase locals around it. In the hotkey method enumeration, `values` holds `method.GetParameters()`, so `parameters` fits better. The same kind of cleanup goes on in the pot board panel, where `item2` becomes `seedId` and `drain` becomes `seedInventory`.

These are renames only. Every condition, the null check on `EventSystem.current`, the `GetMethodBody() != null` guard and its comment stay untouched, and no signatures change. Nothing new needs a test. The existing behaviour, where focus loss clears the selection and bodiless methods are skipped when patching, should still hold, and a clean build is the main check.